Pressing the double-or-nothing button does nothing today: the player never gets to gamble the last win, and the spin never finishes its flow. Also, free spins are recorded in the stats as bets, inflating the bet count, the bet sum and the credits spent per machine. The double-or-nothing offer should take the player to that game and resume the spin afterwards. Only paid spins should count as bets.

TriggerDoubleOrNothing in SlotsGameState has an empty body, so the offer goes nowhere. The double-or-nothing screen settles the win itself and then transitions back to the main slot. That means the main slot's state machine has to wait until it is shown again and then continue with the big-win check. So I turn the offer off with GameLogic.ToggleDoubleOrNothing(false) and move the machine into a WaitGameState whose next state is CheckForBigWinAnimationState. Then I start the FlashWhiteFast transition to the Double target with no dialog. The view ends the wait by raising OnWaitComplete when a transition lands on the main slot. Entering the wait before starting the transition means the machine is already waiting when that event fires. The same pattern would probably suit the bonus and free-spin returns, but those belong to the view.

In SpinningGameState every spin raises BetCount and SumBets and adds the bet to CreditOutflow, even on the auto-spinning free-spin machine, which charges no bet. SlotMachine now carries the FreeSpins flag from the view. I keep SpinCount and HasSpunOnceThisSession unconditional and put the bet statistics behind !SlotMachine.FreeSpins. A test should check that a free spin leaves BetCount, SumBets and CreditOutflow unchanged while SpinCount still goes up. It should also check that triggering double-or-nothing leaves the machine waiting and then continuing to the big-win check.